The TSP problem code has accumulated misleading names and dead code that make it harder to read and maintain. In the crossover routine, two running tour-length totals are computed and never used, and one variable name is misspelled. In the route-shapefile code, a variable holding a shapefile provider is named like a polyline feature set, and the opened path file is called a point feature set. The output configuration form's load handler also carries another form's name. Please tidy these so the names say what things are. Crossover results and shapefile output must not change.

In the crossover routine, two children are built by walking from a current city. For the first child, the walk picks whichever of the two parents' next cities is closer. For the second child, it does the same with predecessors. Each branch also adds the chosen distance to ANewLength1 or ANewLength2. Those totals are declared before the loop and then never read: they are not stored on Antibody1 or Antibody2, and they are not returned. So they are dead state, and a reader could wrongly think they feed the fitness. I'll remove the declarations and the accumulating statements. The local dis1, dis2, dis_pre1 and dis_pre2 values must stay, because the branch comparisons still use them to choose a city. The walk, the Remove calls on NCalbGenes1 and NCalbGenes2, and the order of adds to nAGenes1 and nAGenes2 stay exactly as they are.

The predecessor branch has a variable spelled ttPCiyt22 next to ttPCity21. I'll rename it to ttPCity22 everywhere it appears: where it is assigned from FindNextCity, where it indexes m_CitysInfo for Ctpi2B, and in the else branch that adds it and moves tCurCity2. Missing any one of these would not compile, so the compiler catches an incomplete rename.

In the method that writes the best tour, a ShapefileDataProvider is named tPolylineFeatureSet, and its Open result is cast to IFeatureSet. Elsewhere in the file, the Open result is already assigned to IFeatureSet without a cast, so the cast adds nothing. I'll name the provider tShapeProvider, matching the other method, and drop the cast.

In the method that checks or rebuilds the path file, the opened file is called pPointFeatureSet, even though the code checks that it is a Line feature type with FromCity and ToCity columns. I'll rename it to pPathFeatureSet in the type check, the column checks, the Close before File.Delete, and the assignment to tPolylineFeatureSet. I'll also write that variable's declaration as plain IFeatureSet instead of the fully qualified DotSpatial.Data form. Unqualified IFeatureSet already resolves in this file, so that is purely cosmetic. The rebuild logic, the IndexMode = false setting, and the columns it creates stay as they are.

Alongside this I'll make a few small tidies in nearby files:
- CalDis can compute its distance directly instead of zeroing a variable first.
- The gene container's GeneVAlue locals become geneValue.
- The getter can return m_Data[nPos] without a temporary.
- On the output configuration form, the Load handler named CustomEncodeUI_Load becomes TSPOutputConfigUI_Load. Both the designer subscription and the method definition must change together, or the designer file breaks.

Nothing here should change behaviour, so a test should check that nothing moved:
- Given fixed parents and a fixed start city, crossover produces the same gene lists as before.
- The route output still writes the same line features.
- An existing path file that is not a Line type, or lacks FromCity or ToCity, is still deleted and rebuilt.
- The output form still shows TextString.OutputDes in txtMemo when it loads.